Task results from the cloud-side service (010) cannot say which client PC they came from. Callers also have no shared way to tell that a result ended a task with a warning rather than an error. Each site re-lists the warning-style outcomes, which invites mismatches. Results need to carry the client identity and give one answer for "attention" outcomes.

The result class today holds only a CallbackResult and the list of per-certificate ManageCertResultMessage entries. Nothing ties a result to the client PC that ran it. The scenario parameters are gaining a client_id list for 010's client tasks, so a result coming back from one of those clients has to record which client sent it. I'm adding a plain string ClientId property. A result comes from one client, so it's a single value and not a list, even though the parameter side targets many clients.

For warnings, the outcomes that should read as "finished with attention" are ManageCertificateAttention, ManageCertificateSummaryAttention, LsPartiallyComplete and PartialSuccess. I'm making this a static helper that takes a CallbackResult, not an instance property. That way code holding only the enum value, such as task log or status mapping, can use it without building a result object. Callers that currently compare these values inline probably need a look so they switch to the helper. A test should check that exactly those four values return true, and that plain success and error values return false.